When a file is added to the upload list, its default title and list entry go through custom helpers: a cast on GetFileBaseName, plus AddListViewItem and SetItemTag. This is roundabout and hard to trust. The title should be the file name without its extension, with the upload info attached to the new list item directly.

Today the add-file method builds an UploadInfo, sets FileName, and takes the Title from GetFileBaseName cast to string. That cast suggests the helper's return type is not plainly a string. It then creates the list entry with AddListViewItem on fileListView.Items and attaches the info through SetItemTag. Both steps go through helpers where the framework already does the job. Path.GetFileNameWithoutExtension gives exactly the base name, so I'll import System.IO and use it. Adding the name to fileListView.Items and setting Tag on the returned ListViewItem replaces the two helpers.

The helpers may hold extra behaviour, such as trimming or special handling of odd names. I need to check that before relying on the framework call, and check whether anything else still uses them. For edge cases, names with several dots lose only the last extension. A test should check that adding a path gives a Title with no directory or extension, and that the new item's Tag is that UploadInfo. A related cleanup elsewhere simplifies the logging to use Log directly.